The Add symbol dialog has no test coverage for its two refusal paths. The first is a symbol the program doesn't recognise, which should show its message and leave the dialog open for another try. The second is reaching the user's symbol limit, which should stop another symbol being added and report the limit. A regression in either would go unnoticed, so I want a UI-level test that exercises both from a logged-in session.

The existing SymbolTests drive the program through ProgramFixture. They connect as a user, click menus, answer message boxes and disconnect. No test covers the Add symbol refusals. I want one test that logs in as DEMO, opens fAddSymbol from fAntenna.menuAddSym, enters an unknown code such as "NOSUCH", confirms, and expects the OK box with LangStr(66) while fAddSymbol stays visible. The same test then enters "00700" and confirms, closing the history/financials window that probably follows. After that, clicking menuAddSym again should be refused with LangStr(10), the limit and " !", and fgV should have exactly two rows.

The limit comes from the DEMO user record: column 3 is what GetMaxSymbol reads. The limit counts every symbol loaded in the session, not only the ones on the grid, so I set it to mRcdCollAll.Count + 1. That lets exactly one addition succeed before the refusal. Hard-coding a small number would break whenever the fixture loads a different set of symbols.

I mutate the shared program.Data.Records array in place, so the value has to be restored in a Finally block or later tests would inherit the lowered limit. I'm assuming 20 is the stock value and should confirm that against the fixture data. The row count of 2 assumes the grid starts with one visible row before the add, which also needs checking against how fgV counts its header or fixed rows.